The character animation component keeps its second animator in a field called `_animator2`. The name gives no hint of what it drives. Reading the code, it turns out to mirror every parameter and state change onto the skin stage's eyes animator. That is hard to see when maintaining the walk, idle, rare-idle and eat logic. Please give the field a name that says it is the eyes animator, so the code explains itself. Behaviour must stay exactly as it is.

In `OnSkinStageChanged` the component takes `stage.MainAnimator` into `_animator` and `stage.EyesAnimator` into `_animator2`. After that, every place that sets a parameter or plays a state on the main animator repeats the call on `_animator2` with a null-conditional. That covers the `IsMoving` bool in `OnStartWalk` and `OnStartStay`, the `WalkSpeedMultiplier` float, and the "Idle Rare" and "Eat" states. The field only ever holds the eyes animator, so `_animator2` is just an unclear name. Calling it `_eyesAnimator` states its role right at each call site. The same cleanup is happening next to this change: a captured velocity variable becomes `oldVelocity`, a navmesh hit becomes `_navMeshHit`, and a sampling distance becomes `radius`.

I am only renaming. The field is private, so nothing outside the class should depend on it, though I still want to check for any serialized or reflective reference. The assignment `stage.EyesAnimator == null ? null : stage.EyesAnimator` looks redundant. It probably exists so Unity's overloaded null check turns a destroyed object into a real null before `?.` is used, because `?.` bypasses that overload. So I leave it as it is. Every `?.` stays, so stages without eyes still skip the calls silently.

No new test is needed beyond checking that the class compiles and that no reference to the old name is left. If animation tests exist, they should still pass unchanged. The main and eyes animators should receive identical parameter and Play calls, and a stage whose eyes animator is null should raise nothing.